The operator stub test requires exactly two Invoke calls on the invoker. A stub that exercises both Invoke shapes but hits one of them more than once fails the check. That is the wrong thing to pin. The test should instead confirm that each stub reaches both distinct Invoke overloads of the operator's invoker, however often it calls each.

For each stub named after an operator, the test checks several things. The stub calls that operator of Object and constructs the expected invoker type, such as StaticFunctionInvoker<Object, bool>. It then counts entries in CalledMethods whose name is "Invoke" and whose declaring type is the invoker, and asserts the count is 2. It finally runs the stub. Counting call sites means a stub that calls one overload twice passes, and a stub that calls both overloads but repeats one fails. Neither result matches the intent, which is that both Invoke shapes are exercised.

I'll take the distinct methods among those Invoke calls and assert there are two. That relies on the resolved MethodInfo objects comparing equal for the same overload, which they probably do. The doc comment needs to say "both of its Invoke shapes" instead of "twice". The test should still fail for a stub that calls only one overload.